When columns are inserted or deleted across a worksheet's filter region, the filter's sort conditions do not follow their columns. Inserting a column before adjacent conditions makes a shifted condition land on an index another condition still holds. Deleting a column range that ends exactly on the region's first column leaves the conditions at the wrong index. Both should keep each condition on its original column.

The straddle check that decides whether a deletion takes the region's start only fires when oldLeft < deletedRight. deletedRight reads as the last deleted column. So a deletion whose last column is exactly oldLeft, such as deleting C:E from a region starting at E, skips the adjustment. The full ShiftAmount is then applied to the keys instead of -3 + (4 - 2) = -1. Making the comparison oldLeft <= deletedRight covers that boundary. It fits the comment's own example, 2–5 with oldLeft 4.

The re-keying loop removes each changed condition and immediately re-adds it at Index + shiftAmountForChangedConditions. With conditions at 1 and 2 and a shift of +1, the first one is re-added at index 2 while the old 2 is still in SortConditions. The keys collide. Shifting in the right order by direction would also work, but removing every changed key first and then adding them all is simpler and works for either sign. The Math.Max(0, …) clamp stays. A test should add two adjacent conditions and insert a column inside the region, expecting 2 Ascending and 3 Descending. It should then delete C:E, expecting the region to become C1:H5 and the conditions 1 Ascending and 2 Descending.